The controls' flag that marks data binding as initialized is being taken off their public surface. The format condition dialog still sets that flag directly on its property, font, foreground and background combos. It needs to keep working after the move. The dialog should still open empty or with the first colour preselected, and restore an existing condition exactly as it does today.

In this dialog's setup, each combo gets its ItemsSource. The colour combos also get the first entry of their colour list as SelectedItem. Then `IsDataBindingInitialized = true` is set directly on the control, and `InitUI(condition)` runs if a condition exists. The flag is probably meant to go on only after the list and the default selection are in place, so those initial assignments are not treated as user edits. The property is probably becoming an explicit member of `IControlBinding` on the controls. Once it is, the direct assignments no longer compile. I could add a public forwarding property back on the control, but that would undo the point of hiding it. So I reach the flag through the interface with a cast at each call site and keep the order exactly as it is: items, then default selection, then the flag, then `InitUI`.

The same pattern exists in the sibling dialogs, which set the flag on operator combos, value editors, the target-property combo and the format-info combo. They need the same treatment, and I still need to check every other caller for this property. The data bar dialog also compares against `FormatColorsEnum.NA`, which becomes `NotDefined`. A test should open the dialog with a null condition and check that the font combo has no selection and that foreground and background show the first entry of their colour lists. It should also open the dialog with an existing condition and check that `InitUI` restores every combo.